Tools > Merge Logs in the viewer opens the stitch window from the viewer's own container, so it does not behave like launching the stitch wizard on its own. The menu item should start the wizard exactly as the standalone program does, with the same setup and modal window.

Right now the menu handler, EOGPGFJLJNOAAPLFDOGLANNEDLKHAHAINBCD, calls GARRARIX.Program.GetContainer(), resolves ILogStitcherPresenter from it and calls Show(). That path skips whatever Program.Main sets up for the stitch wizard, so the window comes up from the viewer's container rather than from the wizard's own bootstrapper. It probably differs in registrations and in modality from a normal launch. I'd rather not keep two start paths in step by hand, so the handler will call Program.Main() directly. That removes the need for the LogStitcher.Views and Microsoft.Practices.Unity usings. The class summary gets reworded to say it runs the wizard's own start, the same bootstrapper and modal stitch window as Program.Main.

A few things still need a look. I should confirm that this unqualified Program resolves to the stitcher's entry class and not to GARRARIX.Program. I also need to check that Main has no side effects that are unsafe to run inside the viewer, such as application-level initialisation that may already have happened or process exit on close. Repeated invocations from the menu matter too. A test should pin down that choosing Merge Logs opens the same modal stitch window as the standalone launch, and that closing it returns control to the viewer.